For the MBI5264_ND chip, fields common to the chip, such as scan count, gray depth and PLL, are written under AllReg and Mbi5041 to every channel, the V channel included. The V channel's pages hold their own settings (DCLK unit and duty, gain sync, custom PLL), and those get overwritten. Common fields should reach only the R, G and B channels and be read back from R.

This enum maps each register name MBI5264_ND writes to the channels it reaches. RedReg, GreenReg and BlueReg map to R, G and B, Red_Vreg to V, and Green_Vreg to RGB. AllReg and Mbi5041 map to All, so any chip-wide field written under those names also lands on the V channel. The V pages keep their own DCLK unit and duty, gain sync and custom PLL choices, so a common write would clobber them. The fix is to map AllReg and Mbi5041 to RGB, which is what Green_Vreg already uses for the cabinet reset and failed-LED switch. I keep the enum names so callers stay the same, and I rewrite the comment so it names the V channel's own choices and groups the three common names together.

I still need to check whether anything relies on All for MBI5264_ND, for example a readback that expects V. It is probably fine, since common fields are read back from R. A test should confirm that writing a scan-count field under AllReg or Mbi5041 touches R, G and B only and leaves V's PLL and DCLK settings intact.